The drawing enums use inconsistent, cryptic member names across the UI element code. Corner flags read like LeftTop or RightBottom, quadrants are called Q1–Q4 here and LU/RU/RD/LD elsewhere, mirroring uses X/Y/XY, alignments use bare Left, Top or VCenter, and the 32-bit pixel format is spelled Format32bppARGB. The wanted outcome is one consistent, self-describing vocabulary: corner-first TopLeft-style names, quadrants named after the corner they represent, and casing that matches the framework's own PixelFormat. The rounded-corner code in this file must keep clipping and drawing exactly the same corners as it does now.

In this file, the region builder checks four corner flags on `corners` and calls `Calculate` with a quadrant for each. Top-left uses `RegionQuadrant.Q3`, top-right uses Q4, bottom-right uses Q1 and bottom-left uses Q2. Each call passes an origin: `r.Left` or `r.Right - m_roundRadius`, paired with `r.Top` or `r.Bottom - m_roundRadius`. The numbering matches neither screen order nor the LU/RU/RD/LD names another file uses for the same calls. That mix is the real problem: the same enum is spelled two ways, and a reader has to work out which numbered quadrant belongs to which corner.

I'm renaming the quadrant values to the corner they represent (TopLeft, TopRight, BottomRight, BottomLeft) rather than only fixing the numbering. That way the flag and the quadrant in each `if` read identically, and a corner mismatch becomes obvious on sight. The mapping has to stay exactly as it is today: Q3 becomes TopLeft, Q4 TopRight, Q1 BottomRight and Q2 BottomLeft. I leave the coordinates, the lazy `m_regions` initialisation through `CalculateClipRegions(m_roundRadius)` and the `return finalRegion` untouched. The corner flags get the same treatment, moving from LeftTop to TopLeft and so on. Further down, two `BitmapEx.Create` calls switch from `Format32bppARGB` to `Format32bppArgb`, matching the `PixelFormat.Format32bppArgb` already passed to `LockBits`.

These renames break every other user. The other region builder also moves off LU/RU/RD/LD. The `BlendMirroring` values X, Y and XY become Horizontal, Vertical and Both, and the top-left call now passes `None` explicitly. Alignment moves to names like MiddleLeft, MiddleRight, TopCenter and BottomCenter, which touches the radio button, the check box and the list template. Where AllTop and AllBottom were used, they become explicit ORs of the two corner flags. The animation call now casts to `IAnimationEffect`. One thing still needs a look: the check-box switch combines TopCenter with MiddleLeft. Whether that still equals TopLeft depends on the new enum values.

Tests should pin down that each corner flag still clips at the same origin with the same quadrant shape, since a swapped quadrant compiles fine but draws the wrong arc. They should also confirm that a single-corner mask produces only that corner, and that both bitmap paths still create 32-bit ARGB buffers that `LockBits` accepts.